The presenze routines in modRegistrazioni still take the old GARVAREN.ipsGriglia grid type. The import/export functions elsewhere now expect GARVAREN.milaBex. So the grid these routines load can't be handed straight to those functions. All of them should accept the same grid type so the presence screens keep working.

Today _presenze_CaricaElenco, _presenze_ConfiguraGriglia and _presenze_CaricaGriglia each declare OggettoGriglia as GARVAREN.ipsGriglia. CaricaElenco just forwards to CaricaGriglia. ConfiguraGriglia sets properties such as MaxCols from Griglia_PresenzeCols. The import/export routines in modImportExport are moving to GARVAREN.milaBex, including presenze_exportTXT, presenze_exportXML, _exportXML and _exportXLS. With that move, a grid declared as ipsGriglia no longer matches their parameters. The simplest consistent fix is to retype these three parameters to GARVAREN.milaBex. I don't want to keep ipsGriglia here and convert at call sites.

The bodies stay as they are. That means milaBex probably needs to expose the same members the code uses: MaxCols and whatever CaricaGriglia touches while filling rows from ipsTimbrate. That needs a look. The callers of these subs, probably the presence forms, must now pass a milaBex instance. A test should load and configure a milaBex grid, check its column count, then export it.